Typing search text that is not a valid regular expression into the movie search, such as an unbalanced bracket like "(", breaks the search. Users who type punctuation in a title should still get results. Text that is no valid pattern should be matched literally, and valid patterns should keep working as regexes.

Today the movie search hands the raw search text to IsMatch. IsMatch treats it as a case-insensitive regular expression matched anywhere in the value, and null values never match. A pattern that fails to parse makes the regex engine throw ArgumentException. The failure happens while the results are being filtered, probably after the wait screen is up and scanning is paused, so a stray "(" or "[" likely leaves the search half done. I don't want to drop regex support, since the doc comment promises that "." and "(" carry regex meaning. Instead I try the pattern once, up front, by matching it against an empty string. If that throws ArgumentException, I replace searchText with Regex.Escape(searchText) and search for the text as typed.

Doing this before WaitScreen.Show and the scanning pause means nothing needs to be undone, and IsMatch itself stays unchanged. The doc comment on IsMatch needs a note about the invalid-pattern case. The music search uses the same regex matching and needs the same guard. A test should check three things: that "(" finds titles containing a literal parenthesis without throwing, that "." still works as a wildcard, and that null values still never match.